When the Lua side overrides ActivityMainLogic, setting the current activity ID calls Lua's SetCurActiId without passing the new ID, so Lua never learns it. Also, Show runs Lua's version and then still runs the C# path. Lua should receive the value, and a Lua Show should fully replace the C# one.

The CurActiId setter checks CSharpFunctionToLua.Check for "SetCurActiId" and then calls CallLuaFunction with an empty object array. Lua is told that a set happened but not what the value is. Only the C# field curActiId receives the value. The comment above the setter even documents this gap. The fix is to pass value in the argument array, which matches how Show already forwards targetActiId. I also update the comment. curActiId stays assigned in C# in every case, so C# getters keep working.

In Show, after the Lua call the method falls through to CheckHasActivityOpen and the rest of the C# logic. That probably opens the UI twice or runs conflicting code, so I return right after the Lua call. When no Lua override exists, the C# path runs exactly as before. A test should check that Lua receives the set value, and that Show with a Lua override does not run the C# branch.